The admin reports form, which lists member log entries such as "Expiration Date Changed", cannot be reached from the main window. Admins should be able to open it from the Reports menu and print it. Non-admins and logged-off users should not. Without a menu entry, admins have no way to review who changed what on member records.

The admin reports form, FrmReportsAdmin, takes the main connection and has a print button, but nothing in the main form opens it. The Reports menu ends at Email Reports. I'll add a menu item after it, with its own click handler that shows the form modally on MainConnection and disposes it afterwards, the same way the access control forms are opened. Access is the tricky part. Other report items are enabled from per-user rights, but these reports have no right of their own. So I'll tie the item's Enabled directly to bAdmin at the point where login works that value out. I'll also disable it in the log-off block next to M_EmailReports, so it starts out and ends up disabled.

The test should insert a member and a MemberLog row with the "Expiration Date Changed" description. It then checks that the item is disabled before login and enabled after. Next it clicks the item and answers the dialogs: press CmdPrint on the reports form, then read the print preview's printing system text. I expect a line with the member's user ID, "Wells Ida", and the description. For that I need MoneyTests.Text made internal rather than private. Finally, logging off must disable the item again.